The Archive tab's "Archived" column can't be filled when the client talks to a remote IncuCyte device. Asking the remote vessel store for vessel archival info fails with a "not built" error, so users can't see which vessels are already archived before starting an archive job. The remote client should return the device's archival status for the requested vessels, as the local path does.

Today the remote VesselStore's GetVesselArchivalInfo just throws StoreSet.NotBuilt("VesselStore.GetVesselArchivalInfo"), like several neighbouring members. The Archive tab needs it for its Archived column. The device already exposes a GetVesselArchivalInfo SOAP call, so the fix is to send the vessel ids to that request and convert the reply with WsConvert.To<VesselArchivalInfo>. This matches how the other remote store methods wrap a request object that carries the DeviceDescriptor. I'll leave GetColorFocusOffset and the other members that still throw alone, because nothing here needs them. The reply only lists NotArchivedVesselIDs, so any requested id missing from that list has to be reported as archived. I should check that the converted VesselArchivalInfo keeps that meaning.

For the test, I'll extend the existing archive-jobs client test. The fake device gets a route for soap:GetVesselArchivalInfo under the IncuCyteWS namespace that reports only vessel 4 as not archived. The test then asks about vessels 4 and 5. It should pin down both answers: 4 gives ArchivalStatusCode.NotArchived, and 5, which is absent from the list, gives ArchivedSuccessfully. That needs a using for the Vessels domain namespace. The test also confirms that the request is routed by its SOAP action and that the Value element deserialises as expected.